Several data paths break on inputs that real devices and feeds produce. Feed dates with upper-case zone names such as "EST" are misconverted, and negative offsets with non-zero minutes are shifted the wrong way. A smart space with only a location entry and no URL makes the service fail. "Around me" should work on a device set to a Dutch locale. Stale cached locations should be replaceable on refresh. These should be fixed and covered by tests.

ParseRfc2822Date swaps zone names like "est" and "gmt" for numeric offsets using lower-case matches only. "Tue, 24 Oct 2017 12:00:00 EST" therefore keeps its letters and is misread. Lower-casing the input first fixes that with one call, which is simpler than listing every casing. While in that method I see a second problem. For a five-character zone, hours come from the signed first three characters, but minutes come from the last two with no sign. An offset like "-0530" becomes -5 hours plus 30 minutes. Prefixing the sign character to the minutes keeps both parts in the same direction. The EST case has zero minutes, so my test pins down the name handling by expecting 17:00 for noon EST.

In the smart-space mapping, url reads content[1] after checking only that the content has more than zero entries. A space whose textContents holds just the location value therefore throws. The guard should require more than one entry, while locationId keeps its existing check. The test adds such a space and expects locationId 4 with an empty url.

I also want the tests to run the way a device does. The test base needs a way to set the current and default thread culture, restored on dispose. "Around me" can then run under nl-NL, where the comma is the decimal separator. That probably shows up somewhere coordinates are formatted or parsed with the current culture, which still needs a look. Finally, I'll check that an empty cached locations file gives an empty get, and that refresh reloads the six locations.